The performance and fan code has several misleading or misspelled member names. The handler for performance driver error events is named like a yes/no question even though it records the error. One method name misspells "temperature". The loader for the saved custom fan curve reads as "save", not "saved". In the view model, a fan slider field and a fan type property use inconsistent casing. These names make the code harder to read and search. I want them renamed to correct, consistently cased names, with no change in behavior and with data binding still working.

In the model constructor, `IsPerformanceDriverError` is subscribed to `PerformanceDriverErrorEvent`. All it does is store the incoming error string in `_performanceDriverError`. It returns nothing and answers no question, so the `Is` prefix is wrong for an event callback, and I'll call it `OnPerformanceDriverError`. `SetDefaultTemprature` sets the fan curve ranges from the Cool profile. I'll correct it to `SetDefaultTemperature`, along with its one call site and the comment above that call, which repeats the typo. `GetSaveCustomSettings` returns the stored custom curve, or null when `CUSTOM_PROFILE_PATH` doesn't exist. `GetSavedCustomSettings` says that better. All three are private, so the only references I need to follow are inside this class.

In the view model, `_isFansliderEnable` becomes `_isFanSliderEnable`. Its property getter and setter both use it, and so do the two branches that enable or disable the sliders depending on whether the custom fan mode is selected. The public `SelectedFantype` property becomes `SelectedFanType`. That one is riskier than the private renames. It is public and probably bound from XAML by name, so any view bindings still need a look, and a stale binding would fail silently at runtime instead of at compile time. The refresh method that calls `RaisePropertyChanged("SelectedFantype")` must switch to the new string too, or the view would stop getting notifications for that property.

I'm keeping this a pure rename. The subscription order, the null check on `SupportedFanModes` before setting default temperatures, and the null handling of the custom settings all stay as they are. A test should check that a published driver error still reaches the model's error field and that selecting a fan type still updates the view. Mainly, it should confirm that a change notification fires under the name `SelectedFanType`, so that the notification string and the property name stay in step.